The score display and the spike movement code do a component lookup every frame to reach objects they could reference directly. This wastes work in per-frame code and adds clutter. They should use direct references, with no change in what players see.

Score's Start sets the text to "0", and Update writes score.ToString() into the text. Above 999 it sets fontSize to 250, and above 9999 to 200. Every one of these steps first calls scoreText.GetComponent<Text>(), so Update does at least one lookup per frame. I want scoreText to refer to the Text component itself so those calls can go. That probably means changing the field's declared type. If the inspector reference was a GameObject, it may need reassigning in the scene, and I still need to check that. The thresholds and sizes stay exactly as they are.

Spike_Movement has the same pattern. FindObjectOfType<Spike_Spawner>() already returns the Spike_Spawner, so calling GetComponent<Spike_Spawner>() on it is redundant. Dropping it leaves the timeBetweenSpawns check and the decrement unchanged. A test should confirm the text reads "0" on load, then tracks score, with fontSize 250 above 999 and 200 above 9999.